The multi-window media player has three playback bugs. Switching the window mode from four windows back to one while all four are playing can end the whole process. The bar's play/pause button does not reliably toggle between pause and resume on repeated clicks. With the renderer's own drawing off (AutoD3DEnabled false), a paused picture does not stay on the display window. All three should work: the remaining window keeps playing after the switch, the button toggles every time, and the paused frame stays visible. Each behaviour needs a regression test so it stays fixed.

The existing player tests already cover opening several clips and choosing the current window with SetCurrentWindow. They do not cover what happens after that: reducing the window count while playing, clicking the bar's play button more than once, or keeping a paused frame on screen when the player draws without the renderer's own drawing. Those are the broken paths, so I want tests that fail on the current behaviour and pass once it is fixed. The fixes themselves probably live in the window container, the play bar and the renderer code, and they still need a look.

The first problem is the mode switch. Setting WindowMode to MultWindowMode.Normal is what the bar's window-mode menu does. A frame from a removed window's player can arrive after its window is gone, and that ends the process. The test plays the same clip in four windows and waits until every RealPlayer is playing. It saves those player references before switching to Normal, because afterwards the container no longer lists the removed windows. Then it asserts that IsPlaying reads true, false, false, false. A crash alone would not be enough evidence. I also check that the one remaining window still plays, by reading Provider.Position, sleeping a second, and requiring the position to have moved forward. Stopping every player would be an easy over-fix, and that check catches it.

For the play button, I go through the real SkinButton named btnPlay on MediaPlayBar, found with Controls.Find and Single, and call PerformClick. Calling Pause or Play directly would skip the button's own state logic, and that logic is probably where the toggle goes wrong. Three full pause/resume cycles, each waiting on Provider.Status reaching Pause and then Playing, catch a toggle that works only the first time. Using SkinButton requires the Soft.Controls.UC namespace in this file.

The paused-picture test is the hardest to pin down. The check has to be about what the screen actually shows. I build the host with AutoD3DEnabled = false, play a testsrc clip, pause, and wait half a second. Then, five times at 130 ms intervals, I copy the screen region over SelectedDisplayWindow.DisplayControl and sample every eighth pixel. More than half of the samples must have brightness above 0.2. The testsrc pattern is mostly bright, so a black or cleared window fails. Taking several shots spread over time catches a frame that shows once and is then painted over, not just a missing first paint. The assert message includes the shot number and the lit count, which will help when the test fails. The test depends on the window not being covered during the run, and that is acceptable for this UI test host.

Separately, the OV player's bar can be built by the host through OVMediaPlayBarItemBuilder with its own buttons and a ColorSlider, as the condensed demo does. That setup gets a parallel test elsewhere: the play and pause buttons must enable and disable with the player state, the slider must follow the position, and clicks must be reported as ButtonPause, ButtonPlay and ButtonConcentratePlay, in that order.

Every host.WaitFor call carries a label, so a timeout names the step that stalled. The clips are generated with host.Clip and are long enough (20 and 10 seconds) that none ends while a test is still running.